In the key handler, pressing one hotkey (Keys.F11 is one of them) sets up a tray notification and calls ShowBalloonTip before the tray icon is made visible. The balloon can fail to appear, most likely the first time, when the icon is still hidden. The reminder balloons should show reliably every time the key is pressed, because they warn staff about overdue tasks.

Each branch of the key handler sets BalloonTipTitle, BalloonTipText and the tray menu text on notifyIcon1, and then calls ShowBalloonTip(3000) before setting Visible to true. A NotifyIcon that is not yet shown in the tray probably has no icon for the balloon to attach to. That would explain why the first press can show nothing, while later presses work once the icon is already visible. The fix is to set Visible = true first in both branches, the teaching-hours reminder and the F11 exam-scheduling reminder, so the icon exists before the balloon is requested. The text setup and the 3000 ms timeout stay as they are.

I keep the per-branch Visible assignment instead of making the icon visible once at form startup. That avoids changing when the tray icon appears for users who never press these keys. If the icon is already visible, setting it again does no harm. To test, start with the icon hidden and press each key. The balloon should appear with the matching title and text on the first press.